When the crocuts file cannot be saved, or a copy written from outside cannot be merged, the app can lose what the user has. A failed save sets the file aside and replaces the list in memory with an empty one, dropping every crocut and detaching the views bound to it. A bad outside edit is ignored without a trace. The set-aside file names use a 12-hour clock, so morning and evening names can collide. I want the current list kept and written to a fresh file, a failed merge set aside with its log like any other bad file, and no saves after the manager is disposed.

Today RenameXmlFile moves Crocuts.xml to a timestamped name, writes the exception next to it as a ".log", then sets crocutFile to a new CrocutFile and calls Load. With the file gone, Load seeds from DefaultXmlFile if it exists, or else writes the now empty list. That is right on the first Load, when nothing is in memory yet. After startup it is wrong. The save failure path probably goes through RenameXmlFile, since that is what sets a bad file aside, so one failed write throws away every crocut, and the collection the UI and handlers hold is swapped out from under them.

I'll use crocutFileWatcher as the marker for "first Load or later", because it is only set once the first Load has finished. In RenameXmlFile, I replace crocutFile only while the watcher is null. Load's missing-file branch needs the same test. If I kept the list but still let Load copy the defaults in, the defaults would become the file and then be merged into the live list, so later calls must skip the defaults and write the current list instead. Building a fresh list and copying the old items into it would also work, but it still breaks references to the collection. Keeping the same instance is simpler and keeps the views bound.

The merge path has the opposite problem. When the watcher sees an outside write, ReloadCrocuts runs through dispatcher.Invoke and any exception is caught and dropped, so a broken file stays in place and nobody knows. I'll capture the exception inside the delegate and, after Invoke returns, hand it to RenameXmlFile on the watcher thread. That way the rename and the following Load do not run inside the dispatcher callback. The bad file goes aside with its log, and the kept list is written back.

Save is called from the timer, the watcher and callers, while the list is edited on the dispatcher thread. A write could serialize a collection that is changing under it. When there is a dispatcher and we are off its thread, Save will re-invoke itself through dispatcher.Invoke. Locking every edit would be far more invasive. The risk is that Invoke blocks if the dispatcher thread is waiting on the caller, so the call sites from Dispose and the watcher still need a look. Dispose on the dispatcher thread passes CheckAccess and saves directly.

Two smaller fixes belong here. The timestamp uses "hh", a 12-hour clock, so two set-aside files twelve hours apart get the same name, and the order of the names is misleading. "HH" fixes both. In Dispose, the watcher is already disposed so no reload reaches the list, but saveTimer can still fire and write after disposal. I'll dispose it in the same block, which runs only when disposing and the watcher exists. Other parts of the project are getting similar cleanup: the SQM upload timer and session locking, and a process handle. Those are separate.

The test should write a file with one crocut, create the manager, and keep a reference to manager.Crocuts. It then holds the file open with FileShare.None, edits a crocut's Note, and waits for exactly one "Crocuts-*.xml.log" in the working folder. After releasing the file, it asserts that manager.Crocuts is the same instance and waits for the saved file to contain the edit. A merge-failure test writing malformed XML from outside would also be worth adding.